Switching to a screen that has more cameras than the GUI controller has seen before can break pointer handling. The per-camera lists that remember the last hovered button and the button pressed down may not actually have an entry for each camera, so reading or writing an entry for a new camera fails. Separately, when the pointer moves from an enabled button onto a disabled one, the previously hovered button never gets its exit event. Screens with several cameras should work straight away, and hover should end cleanly whenever the pointer is no longer over an enabled button.

When a screen becomes current, in both the immediate switch and the coroutine that waits on TransitionIn, the controller checks buttonHit_last_list and buttonHit_onDown_list against currentScreen.cameras.Length and raises their Capacity. Capacity only reserves storage and leaves Count unchanged, so indexing buttonHit_last_list[a] for a camera index at or past Count still throws. The fix is to compare against Count and pad each list with null Button entries using AddRange until it is as long as the camera array. Null is the right starting value because the update loop already reads null as "nothing hovered" or "nothing pressed". The lists only grow. A later screen with fewer cameras keeps the extra slots, and its loop probably never reaches them. Both switch paths get the same padding, since either one can be the first to show a screen with more cameras.

In the update loop, the exit branch only fires when button_hit is null and a last button is stored. A raycast that lands on a disabled button is not null, so the old button is neither exited nor forgotten, and currentScreen.DoButton never receives onExit for it. I am widening that branch to also fire when button_hit is not enabled, and updating its comment to say "enabled". The earlier branch that stores button_hit into buttonHit_last_list[a] has its own condition, which still needs a look to make sure it does not already take disabled hits before this one is reached.

Elsewhere, GameScreen now guards cameras[0] with a length check, so an empty camera array no longer throws there.

Tests should pin down three things. After switching to a screen with N cameras, both lists have Count of at least N and the new entries are null. Indexing every camera in the update loop must not throw. Moving the pointer from an enabled button onto a disabled one must call OnExit and send onExit exactly once.